Several test fixtures repeat the same few lines to pick a free loopback port and start a local HTTP listener on 127.0.0.1. The cloud test's ServeOnce helper is one of them. I want that setup written once and shared, so the fixtures stay consistent and easier to maintain.

Right now ServeOnce opens a TcpListener on loopback port 0 to get a port from the OS, reads the port, and stops the probe. It then builds an HttpListener with the prefix http://127.0.0.1:{port}/, starts it, and points CloudManager.Url at the same address without a trailing slash. The same sequence is copied into the bank server, the updates-history test, the cloud client exchange and local store, and the catalogs synchronization test.

I'll move it into one internal test helper. It has two entry points: one returns just the free URL, and one returns a started listener plus its URL. The catalogs test needs the first, because it sometimes never starts a listener. Returning the URL without the trailing slash keeps CloudManager.Url exactly as before, and the listener prefix gets the slash added. The probe-then-bind race on the port still exists, as it does now. After the change the System.Net.Sockets import goes unused here, so I'll drop it. Behaviour doesn't change, so the existing request path and body assertions are enough to cover it.